The nested helper classes in MainWindow that route "open document/inventory/customer" requests and guard them against a company or context switch have names that say nothing: a class called bu with a field bwt and a check bwu, and another class called cp. Anyone reading the hotel reception, expenses or accounting scopes has to trace these names back to learn that they mean "the owning window" and "is this scope still current". Give these classes and members descriptive names so the guard logic reads plainly. Behaviour must not change at all.

Today the partial class bu holds a reference to the MainWindow in a field named bwt and exposes a check named bwu that each opener method calls before acting: OpenDocument, OpenInventory, OpenLegacyDocumentAsync and OpenSourceDocument all return early when bwu() is false; the three document openers then read bwt._operatorConnection?.Documents and call bwt.OpenDocumentEditorAsync, while OpenInventory calls bwt.OpenInventoryAsync. The scopes AccountingScope, ExpensesScope and HotelReceptionScope each keep a bu in a field called owner and reach the window through owner.bwt. A separate partial class cp keeps a version and a MainWindow owner. Why these names were picked is unclear; what matters is that they hide meaning that every caller depends on.

The problem is readability in code that guards against stale state. ExpensesScope.OpenCustomer, for example, checks owner.bwu() before and after awaiting GetMasterRecordAsync and compares the reader against owner.bwt.ViewModel.Reader; HotelReceptionScope checks it before issuing and again after the preview re-read. Those checks are the whole point of the scopes, and with opaque names a reviewer cannot tell at a glance that bwu means "this scope still belongs to the active context". I want bu to become OpenerScope, bwt to become window, bwu to become IsCurrent, and cp to become ArticleMovementsScope, since cp's version and owner fields suggest it tracks the article movements view.

I am doing a pure rename rather than restructuring. One could fold the repeated "get Documents, then OpenDocumentEditorAsync" pattern into a shared helper, or have the scopes hold the MainWindow directly instead of going through owner.window, but either would mix behaviour risk into what should be a mechanical change. The ordering of checks is subtle — OpenCustomer reads the reader before the IsCurrent check, and the hotel path awaits GetProfileAsync inside the condition — so I keep every expression exactly as it is, only swapping identifiers.

Because both classes are partial, their declarations of bwt, bwu, inventory, hotel and cp's other members probably live in other parts of this same file, and those declarations and any construction sites (object initialisers assigning bwt or creating new bu/cp instances) must be renamed too or the build breaks. Code outside this file may also need to change, since the classes are private nested types of a partial MainWindow whose other parts, or other parts of bu and cp themselves, can live in other files; so I need a quick search for bu, bwt, bwu and cp across every part of MainWindow to catch lambdas or closures that capture them. Care is needed not to hit unrelated tokens: the short names could appear inside other identifiers, so I rename by symbol rather than by text.

Edge cases are limited to compile-time issues: a field named window inside a nested class of a Window subclass is fine since it is an instance field on OpenerScope, not MainWindow. The existing comments in AccountingScope, ExpensesScope and HotelReceptionScope already describe the context checks in words and stay valid; they will now match the identifiers. The user-facing exception messages in HotelReceptionScope stay untouched.

For testing, there is no new behaviour to pin down, so the bar is that the project builds and existing behaviour holds. If tests exist around context switching, they should still show that an open request made after the active company changes is ignored, that OpenCustomer does not open a row fetched from a reader that has since been replaced, and that hotel issuance throws "A empresa activa mudou." when the scope goes stale between the preview re-read and issuing.